The methods that assemble Modbus request frames for reads and for the 0x06, 0x10 and 0x05 write commands are hard to read. The register-count bytes sit in a variable whose name suggests a second address, which misleads anyone checking the frame layout. Many assignments also carry `(byte)` casts on values that are already bytes, which adds noise. I want these builders to read clearly: names that match the Modbus fields they fill, and casts only where a real conversion happens. The frames sent on the wire must stay byte-for-byte the same.

Today both the read-frame builder and the write-frame builder turn `pDireccion` and `pCantReg` into byte arrays with `BitConverter.GetBytes`. They then copy index 1 into the high byte slot and index 0 into the low byte slot of `pMensaje`. The address array is called `vaddr`. The register-count array is called `vaddr2`, a name that reads like a second start address. Since the comments beside those slots say "Cantidad de registros High/Low", the name and the comment disagree, and someone checking the 0x03/0x10 layout has to stop and work out what `vaddr2` holds. I'm renaming it `vcantReg` in both methods so the name says what it is.

The other source of noise is the `(byte)` casts. `vaddr[i]` and `vaddr2[i]` are elements of the `byte[]` that `GetBytes` returns, so casting them to `byte` does nothing. The same holds for `pDatos[i]` in the 0x06, 0x10 and 0x05 branches. Those assignments into the `byte[]` `pMensaje` carry a cast, so they would compile even if `pDatos` held a wider type, which means the code here does not show that `pDatos` is a `byte[]`. I'll confirm that from the signature before dropping the casts there. If it were some other type, removing the cast would be a compile error, not a silent change.

I'm keeping the casts that do real work. `(byte)pIdentidad` and `(byte)pTipoComando` probably narrow an int or an enum, so they stay. `(byte)(pCantReg * 2)` in the 0x10 branch truncates a wider arithmetic result into the byte-count field, and removing that cast would not compile. I could go further and replace the `GetBytes` plus indexing with explicit shifts. That would also remove the hidden assumption that the platform is little-endian, which is what makes index 1 the high byte. But it changes how the bytes are produced, and this task is meant to leave behaviour exactly as it is. So I'm leaving the byte-order handling alone and only renaming and removing redundant casts.

On edge cases: renaming a local and removing identity casts changes nothing about the values written. Every branch still writes the same bytes to the same positions. The loops still copy 2 data bytes for 0x06 and 0x05 and `pDatos.Length` bytes for 0x10. `ObtenerCRC` still runs over the finished message and its result still goes into the last two bytes. Any existing quirks, such as `pCantReg * 2` overflowing a byte or `pDatos` being shorter than 2, behave exactly as before.

Nothing outside these two methods should need to change. `vaddr2` is local to each method, so renaming it can't break callers. I'll still search the file for any other builder that uses the same `vaddr2` pattern and that I'd want to make consistent.

A test should fix the output byte for byte. For a known identity, address and register count, the read frame should have the address high/low in positions 2 and 3 and the count high/low in positions 4 and 5, followed by the CRC. For each of 0x06, 0x05 and 0x10, the write frame should match a reference frame, including the 0x10 byte-count field and the data copied from position 7. Comparing these frames with ones captured before the cleanup is the clearest proof that only readability changed.